The runtime class that holds a list of extension open types breaks when the list has empty (null) slots. BER encoding and hashCode fail with an exception. JSON output can emit a leading or doubled comma. equals does not compare null entries cleanly. Null slots should be allowed: they should be skipped when encoding and hashing, and should compare equal only to another null at the same position.

The list of Asn1OpenType values can have null entries, and the equals method already says null slots must sit at the same positions in both lists. Most of the class does not honour that. The BER encode loop runs backwards and calls openType.encode on each element unconditionally, so a null slot throws. hashCode passes every element to java.lang.Object.instancehelper_hashCode, which probably fails on null. equals calls instancehelper_equals(value.get(i), ...) with a possibly null receiver. The JSON encode writes the comma (44) and indent whenever i > 0. It already skips null openTypes, so a null at index 0 gives a leading comma and a null in the middle gives two separators in a row.

I add a null guard in BER encode and in hashCode, so null slots add nothing to the length or the hash. In equals I compare explicitly: a null on our side matches only a null on theirs, otherwise I delegate to instancehelper_equals. For JSON, the index can't decide whether a separator is needed, so I track a `first` flag that only flips once something is actually emitted. Tests should cover a null at the start, in the middle and at the end. Each case should give JSON output with no leading or doubled comma, and BER length equal to that of the list without the nulls. Two lists with nulls in the same positions should be equal with equal hashes, and lists with nulls in different positions should be unequal.